The meeting date fields on the tenants form, for a new meeting and for a chosen existing one, are free text today, as are the letter date fields. Users can type anything, so malformed or ambiguous dates reach the database and show up in deletion warnings and generated email text. These dates should be picked from a real calendar and always appear in one consistent short-date form wherever the form or the email screen quotes them.

Today the meeting code treats txtAdate and txtAdateChoose as plain text. When saving a new meeting it writes txtAdate.Text straight into the ADate column of the AsefaChadasha row. The delete confirmation quotes txtAdateChoose.Text. When a meeting is shown, the ADate value from HatzegPirteyAsefa is pushed into the control's Text. Nothing checks that the text is a date, so a typo is either stored as is or fails somewhere further down.

I am turning these controls into date pickers. That part probably lives in the designer file and still needs doing there. Then every read goes through Value.ToShortDateString(), so the stored value and the quoted text share one format. Loading assigns the database value to Value instead of Text. I prefer this to validating and reformatting the typed text, because the picker rules out bad input entirely. The letter date controls and the frmEmail screen read the same fields, so they change the same way. Otherwise they would quote a picker's Text, which might not match the short-date format.

There are edge cases. ToShortDateString follows the current culture, so the string written to ADate has to stay parseable by that column. Assigning Rows(0)("ADate") to Value relies on implicit conversion. A DBNull still throws there, as the existing comment warns, and so would a date outside the picker's allowed range. A test should save a meeting, reload it, and check that the same date comes back. It should also check that the delete warning and the email subject show that date in short form.